The shared BinaryOption choice carries feature-specific member names (Spatial, ByIterations, ByNormal), so each tool that uses it needs its own members. That is confusing and does not scale. It should be a plain two-state on/off option that every tool reads the same way.

Both smoothing paths in this file test `Mode == BinaryOption.Spatial` before calling `SpatialSmooth`. One path works on the mesh vertices, the other on the clay vertices. The relaxer setup elsewhere maps its `byIterations` flag to `ByIterations` or `ByNormal`. So one enum mixes members that mean "turned on" for unrelated features. I am collapsing it to two states. "Spatial" becomes the on state here, and "by iterations" becomes the on state for the relaxer. I could instead give each feature its own enum, but the code already shares one type across tools. Keeping that one type generic means no new members are needed per feature.

Every comparison and assignment that uses the old names has to move over. That covers both checks here, the relaxer constructor and the `Mode` assignment, and probably more callers in other files. I still need to check whether anything stores these values numerically, because the underlying integers may shift. Tests should confirm that the on state sends both the mesh path and the clay path through `SpatialSmooth`. They should also confirm that `byIterations` true produces the on state on the relaxer.